The daily send limit in EmailUtility misbehaves when several instances exist. Each instance keeps its own send counters, but the marker for the first send of the day is shared by all of them. Once any instance resets, the others no longer reset their counters for that day and stay blocked. Each instance's daily limit should reset on its own, independent of the others.

Right now _firstSendOfDateUtc is a static field, so every EmailUtility shares it, while _sendCounter and the other counters it guards belong to each instance. In the limit check, once ctr reaches _sendCounterMax, canSend is false. Then, if _firstSendOfDateUtc is earlier than utc, the code stores utc and resets _sendCounter through Interlocked.Exchange. After one instance has done this, the shared value already equals utc. A second instance that hits its own limit that day therefore fails the comparison and keeps its full counter. The existing comment already points out the mismatch.

The fix is to make the field an instance field, so the date marker has the same scope as the counters it resets. I'll also update the summary and the inline comment to say it is per instance. Another option is to make the counters static too, but that would turn the limit into a process-wide quota, which is a different behaviour than per-instance counting. A test should push two instances to _sendCounterMax, move them to a later utc, and check that both reset. The test should also check that a fresh instance starts at DateTime.MinValue.